The wizard controls sit in a bare Gui.Wizard namespace, outside the product's RG namespace. The activation key field on the activation form accepts any keystroke, including spaces and other characters that cannot belong to a key, so people can type input that is bound to be wrong.

The form creates activationKeyTextBox and wires only TextChanged to txtActivationKey_TextChanged. Nothing looks at individual keystrokes, so a space or underscore reaches the box and only matters later. I want to reject such characters as they are typed. A KeyPress handler can set Handled before the character lands. Cleaning up inside TextChanged instead would rewrite Text after the fact and move the caret. Backspace and other control keys still have to get through, or editing breaks. Pasted text skips KeyPress, so the TextChanged path probably still has to cope with bad input and needs a look.

The wizard namespace moves to RG.Gui.Wizard, so the using directive here changes to match. Every other file that imports Gui.Wizard needs checking too. Tests should pin down that letters, digits, '-' and backspace are let through while ' ' and '_' are blocked.